Two combiner-head UI tests are unreliable under Mono. After the laser is switched off, the Cobolt head's reset check expects button visibility that does not reliably hold, rather than what a reset the head acknowledges actually changes. The second test's teardown breaks when the main window closes. Both should run cleanly on Mono, and the reset check should test real behaviour.

Today the Cobolt head test clicks Bt_Reset_Click after Laser_Off and then, in a separate UI call, expects Bt_On to be visible and Bt_Reset hidden. Those states are probably set by the periodic poll, not by the reset, so the assertion checks whatever the last poll left. What the reset handler does when the head acknowledges it is clear the OFF button's color back to SystemColors.Control, and that lasts only until the next poll. So I click and read Bt_Off.BackColor inside one Ui.Run. On the UI thread no poll tick can land between the two, and the test pins down exactly that color.

In the second test, Ui.Close(main) closes the main window. Under Mono, closing it raises FormClosing again on the head windows the combiner window has already closed, and by then they have no MDI parent. I avoid this by closing every LNCCInterface child first, in finally so it also runs when an assertion fails, and only then closing main. I copy MdiChildren with ToList before closing, because ForEach is a method of List, not of the sequence OfType returns.